The object-tree dump prints UILabel text as it is stored. Names that carry '\0' padding therefore put raw null characters into the output, where they can garble or cut off the line. The dump should show label text the way it is drawn, so that padding shows as nothing.

Show builds one line per GameObject. When the object has a UILabel, it appends label.text, treating null as empty and escaping newlines as "\n". Some names evidently hold '\0' padding. A null draws as nothing on screen, but the dump passes it straight through. Any log, console or tool that treats NUL as a terminator may truncate the line or render junk. The comparison of equal sibling subtrees probably works on these strings too. Two labels that look the same could then differ only by invisible padding, and the "xN" folding would miss them.

The smallest fix is to strip "\0" together with the existing newline escape in that one append. I'm deleting the character instead of escaping it as "\\0" because the dump should show text "as drawn", and padding draws nothing. An empty or null text still prints label="". I'll update the header comment to say this. A test should check that a label whose text contains embedded nulls prints without them, and that embedded newlines still print as "\n".